In the synchronization view model, loading the usable user profiles can crash or leave the screen stuck. If the web call does not complete or returns no profiles, profile preselection still runs and fails. For the upload modes, the connecting indicator is never cleared. The dialog should stay usable: with no profiles it should preselect nothing, and it should leave the connecting state cleanly.

In the mode switch, the UploadTimeEntries and UploadProjects cases just break. They do not clear Connecting, so those modes probably leave the view showing a connection in progress. I'll set Connecting to false there. In the callback for EndGetUseableSyncUserProfiles, the result is assigned inside SecuredWebCall, and the comment already says ValidUserProfiles stays unchanged if the call does not complete. Even so, the code goes on to fault handling and preselection. The fallback then calls ValidUserProfiles.First(), which throws on an empty list and probably on a null one too. SecuredWebCall appears to report whether the call completed. I'll return early when it reports failure, so nothing is preselected. I'll also switch the fallback to FirstOrDefault, so an empty but valid list gives a null selection instead of an exception. I still need to check what SecuredWebCall returns and whether Connecting is reset on that early-return path.

Now that SelectedUserProfile can be null, its setter would dereference value.Email when the selection changes to null. I'll add a null check before reading the email, so a null selection leaves the typed EMailAddress alone. Tests should cover four cases: an incomplete call leaves ValidUserProfiles and the selection untouched, an empty profile list selects null without throwing, a null selection keeps the existing email, and the upload modes end with Connecting false.